In the readings panel, the Sí/No column of a variable-head test does not always keep every tick. The last box ticked stays open in the grid, and if the panel is reloaded or the project is saved straight after, that tick can be lost. A test whose 12 readings are all ticked can end up with one fewer marked. Every tick the user clicks should be kept, whether the panel is reloaded or the project saved next.

Clicking a check-box cell leaves it in edit mode, so its value is not yet committed to the grid. The routine that reads the grid back into eseEnsayo builds the readings' Minu values from the grid's times scaled by nCuanto, and it takes whatever the grid holds at that moment. meteDatos swaps eseEnsayo for the incoming test and reloads. Neither routine commits a pending edit first, so the last tick never reaches the test. Calling DataGridView_1.EndEdit() at the start of both fixes this. In meteDatos it has to run before eseEnsayo is reassigned, so that the open tick goes to the test it was clicked on and not to the one being loaded. I prefer this to committing on every click, because it covers any open edit, not only check boxes.

EndEdit on a check-box cell can raise DataError. The Mono workaround in DataGridView_1_DataError reads EditingControl.Text, but a check-box cell has no editing control, so that read would throw. It needs an IsNot Nothing guard before Text is read. The test should tick the 12 rows one by one and leave each edit open. It should reload the panel after the 11th and save the project after the 12th, then assert that all 12 readings are Util.